SqlExecute should report the relation kind that lineage consumers expect for an EXECUTE statement. Today it reports DynamicSql, which does not fit the relation-kind naming now used across the AST nodes. That mismatch misclassifies EXECUTE relations in lineage output.

SqlExecute carries two attributes: a statement category and an EXECUTE grammar element. Both pass named arguments, propagate and valueOverridable. Its RelationKind property returns RelationKind.DynamicSql. Other nodes are moving to statement-oriented kinds: Delete, Truncate, Index, SelectHaving, SelectGroupBy, SelectFrom. For EXECUTE the matching kind is Execute. That is the value I return. The class still implements ISqlDynamicSqlExecution, so code that detects dynamic SQL through the interface keeps working. Besides the attribute arguments, only the lineage relation tag changes.

I also switch both attributes to plain positional arguments (true, false). That matches how SqlTruncateTableStatement now writes its attributes. It probably fits the attribute constructors better too, though I still need to check the parameter order there. I also need to search for any remaining reference to RelationKind.DynamicSql that compares against SqlExecute, such as display mapping or PrecededBy sets. A test should assert that SqlExecute.RelationKind is Execute, and that the category and grammar element still resolve to "Statement" and "EXECUTE".